After finishing a round and tapping retry on the result screen, the test item buttons 2 and 3, and the per-frame defense label update, fail. They should keep working in the retried round, just as they do in the first round, so item testing survives a retry.

ItemTest keeps a cached scoreManager and uses it directly in onbtn2 (ResetThreshold), onbtn3 (LifeAddition) and Update (reading Defense to color onbtn1Label). After a retry the cached reference is probably stale or null. The likely reason is that the ScoreManager on gameCore gets recreated, or that ItemTest's own setup doesn't run again. Either way, every one of these call sites dereferences a dead reference. I'd guess the reference is assigned once at startup, but that assignment still needs a look.

The fix I want is small and local. Before each use, if scoreManager is null, fetch it again with gameCore.GetComponent<ScoreManager>(). Unity's null check also treats destroyed components as null, so this covers the recreated case too. I'm not switching to a fresh GetComponent every frame, because that would throw away the cache for no gain. The test should play a round to the end, retry, press TestButton2, score a maguro tap, wait for the buzzer, press TestButton3, and check that the batsu mark doesn't show.